The storm-sewer pond node loader and the EPA SWMM external loader refer to kinds the solver domain enums do not have: a half-drain time method, a poly-catchment form, and annular-cylinder, frustum and generic storage-geometry pond volumes. The build does not compile. These kinds need members of their own that cannot collide with existing values.

Today the enum holding AllMethods through IncrementalPlugFlow stops at 4. The enum the loaders use as DataType ends with the outside-calculator kinds CulvertCalculator and Inlet at 90003 and 90004. The pond loader maps AnnularCylinder, both frustum kinds and any unlisted volume type to three pond forms. The EPA loader compares header.FormType against DataType.PolyCatchment. None of those members exist. I could alias each to the nearest existing member, but no member above is plainly any of them. Aliasing would quietly merge distinct kinds, so I number them away instead. HalfDrain takes 90001 in its own enum, and the four DataType kinds continue at 90005 through 90008 past what is already used. Each gets a short comment naming its loader.

Other switches over these enums will probably send the new values to their default branch. Whether the solver accepts the 900xx codes still needs a look. A test should pin that the new values do not collide with any existing member. It should check that each pond volume type maps to its expected form, with both frustum kinds on type_pond_frustum_curve. It should also check that a PolyCatchment header reads its loss method from the owner catchment.